When a held action is approved remotely, for example by a reviewer through the safety gate, the local confirmation dialog for that confirmation stays open. It should close as soon as the approval arrives, so the user isn't shown a stale prompt for a decision already made.

Today SafetyGate.Approve marks the confirmation as approved, and IsApproved then reports true. A retry from the matching client with the matching payload goes through. The local prompt raised through SafetyGate.LocalPrompt has no way of learning that the decision was made elsewhere, so its dialog lingers. I want approval to request that the dialog for that confirmation id be closed. The dialog side already goes through ConfirmationDialogTracker, so I'll give it a CloseRequested hook that takes the id. That fits the existing pattern of static delegate seams such as LocalPrompt and CaptureExecutionTarget, which tests can replace, and it saves the gate from reaching into UI code directly.

The hook is static, so the test teardown has to reset CloseRequested to null alongside the other seams, or it will leak between tests. In the approve-then-retry test I collect the closed ids in a list and assert that exactly the approved id was closed, once, right after Approve. Denial and expiry probably need the same close behaviour, and I still need to check them.